When pet dance data is built for a show time, the action selection ignores the show-time context, so show-time rounds get the same random action picks as normal rounds. Show-time setup should pick actions suited to show time, and it should not crash when no actions come back.

Right now InitPetDanceData takes an is_for_show_time flag, but it calls randomAction with only actions_list and round_num. The flag never affects which actions are chosen. I want to pass is_for_show_time through so randomAction can pick differently for show time. That probably needs randomAction to accept a third parameter, or it may already have an optional one, so I need to check its signature and what it does with the flag.

Once show time goes through randomAction, it may return null when it has nothing to pick, for example with an empty or filtered list. So I'll guard the loop with actions != null. That way the method returns an empty dog_battle_data_list instead of throwing. I'm putting the check in the loop condition rather than returning early, so any code after the loop still runs. A test should cover two things: with the flag true, the flag reaches randomAction; and a null result gives an empty list with no exception.